The export screen misbehaves in three places. If the USB stick is pulled out or fills up while a test is being exported, the copy throws and the app fails instead of simply refreshing the USB panes. Deleting the last file of a site that still holds a subfolder tries to remove the site folder anyway and fails. The periodic check for a plugged-in pen drive opens registry keys and never closes them. I want exports that lose the drive to end quietly and refresh. I want a site folder kept while it still has subfolders. I want the USB check to stop holding registry handles.

Today the USB detection loop walks the subkeys of SUSBRK. For each one it calls OpenSubKey(key).GetValue("NAME") inline and checks for "DSK2:". A missing key or value surfaces as a NullReferenceException, and the loop catches that. The opened subkey is never closed, and neither is SUSBRK after the loop. This check probably runs on every timer tick, so handles pile up for as long as the screen is open. I'll wrap each subkey in a using block and close SUSBRK once the loop ends. The using block is fine when OpenSubKey returns null. Dispose is skipped for null, and the GetValue call inside still throws the NullReferenceException the existing catch handles, so behaviour for absent keys stays as it is. One gap remains. An exception other than NullReferenceException would skip the Close, and that still needs a look.

The export path runs on the UI thread, after a DoEvents. It creates the site folder under \Hard Disk\, copies the CSV with overwrite allowed, then copies any of the -DS, -DT, -SW and -NT companion folders through CopyD. None of this is guarded. If the stick is removed mid-copy or runs out of space, the IOException escapes the handler. The code after it, which sets USBOK to false to force the interface refresh, never runs. I'll put the whole create-and-copy sequence in a try. Catching IOException covers the folder and file-not-found cases as well, since those derive from it. After the catch, USBOK = false still runs, so the next tick clears and re-lists the USB panes whatever happened. The failure is silent, and a half-copied test may be left on the drive. Whether the user should see a message here is a separate question, and I'll leave it open rather than decide it now. I also need to check that the export button and busy text come back after a failed export, not only after a successful one.

I'm not catching broader exceptions. A failed device is expected to throw IOException. Catching everything would hide real bugs in the path-building or CopyD logic.

The third problem is in delete. After removing a file, lvFilesFill refills the list. If the list is then empty, the code calls Directory.Delete on the site folder under \Storage Card\. That delete is non-recursive, and the list counts files only. A site whose test files are gone but whose companion folders remain fails the delete. Stray folders are possible, for example a -NT notes folder left behind. I'll add a check that Directory.GetDirectories for that folder is empty before deleting. The folder is kept, SetRootDir isn't called, and the view stays on the site. I won't switch to a recursive delete, because that would silently destroy leftover data the user never chose to remove.

An edge case is that GetDirectories itself needs the folder to exist. It does, since lvFilesFill just listed it. Another is that lvDir.Items[DirIndex] must still refer to the same site when the check runs, and it does, because SetRootDir comes after.

For tests, I want three things pinned down. The first is an export whose target directory can't be written: no exception, and the USB panes refresh. The second is deleting the only file of a site that still holds a subfolder: the site folder and the subfolder stay, and nothing throws. The third is a site with no subfolders: it is still removed as before. The registry change is harder to observe. At minimum, a bench registry with a DSK2: entry should still enable the button, and one with a key lacking NAME should not break the scan.